Comparing OID parts breaks on long numbers: when both parts are digit runs too large for an Int32, the comparison throws instead of ordering them. Two empty parts also fail to compare. Digit runs of any length should compare by numeric value. Incrementing has a related gap: a part ending in 'Z' or 'z' whose preceding character is not a letter gets its non-letter prefix incremented. That prefix should stay untouched, with the letters rolling over to a two-letter run of the same case.

In the comparison, when both strings pass IsDigitsOnly, the code calls int.Parse on each and returns i1.CompareTo(i2). A digit run longer than Int32 allows makes int.Parse throw an OverflowException. Two empty strings also pass the digit check and then fail to parse. Switching to long would only move the limit, so I'd rather not parse at all. I trim leading zeros from both strings. A longer trimmed string is the larger number, so unequal lengths decide the order. At equal length, an ordinal comparison of digit characters matches numeric order. "007" against "7" still compares equal, as with int parsing, and two empty strings now compare equal instead of throwing.

I wrap the ordinal result in Math.Sign because string.CompareOrdinal does not promise exactly -1, 0 or 1, and the caller's order-preserving checks test for != 1. The comment there, which says PartCompare returns string.Compare or int.CompareTo, needs rewording: the digit-run path now yields -1, 0 or 1, while the plain-string path through string.Compare still does not. The doc summary about treating digit runs as stringified Int32 values also needs rewording.

In the increment, the 'Z' and 'z' cases only return "AA" or "aa" when first is empty. Otherwise they call Increment(first) and append "A". When first ends in a non-letter, for example a digit, that rolls the carry into the wrong segment. I extend the empty check to cover a non-letter last character and return first followed by "AA" or "aa", so the prefix is kept. Tests should cover digit runs beyond Int32 in both orders, leading zeros, empty pairs, results of exactly ±1, and 'Z'/'z' after a digit keeping the digit.